The shared enums this app consumes have been renamed: the runtime experiment identifiers, the authentication provider's states, and several others. The user avatar view model still refers to the old names for the avatar-button experiment and for the "signed in" and "still initializing" provider states, so it no longer builds against the updated definitions. It needs to use the current names and keep its behaviour exactly as it is. The avatar must appear only for signed-in users on the moodboard page who have consented. A spinner must show while sign-in is still resolving.

The view model reads the experiment flag once in its constructor and only initializes the avatar when that flag is on. In `InitializeUserAvatar`, `IsSignedIn` is true only when `_authenticationProvider.State()` is `ProviderState.Available`. A switch on the provider state sets `IsSignInLoading` and `IsSignedIn`: Available means signed in and not loading, and `NotInitialized` means loading. `IsUserAvatarVisible` combines three conditions: the current page is `MoodboardPage`, `HasConsentedToUseMSAForMoodboard` is set, and the provider state is Available. None of this logic is wrong. The problem is that the enum members it names have been renamed.

The renames here are one-to-one. The experiment id becomes `UserAvatarControl_IsEnabled`, `Available` becomes `SignedIn`, and `NotInitialized` becomes `Loading`. So I'm doing a straight substitution at each use and not remapping any semantics. I'm not adding any compatibility alias or translation layer. That would hide the rename, and the same sweep is already touching other view models for `AccountAuthority`, `ClipChampEntryPoint`, `ViewCollectionType`, `ImageCategorizationState`, `SearchResultItemSources` and the other experiment ids. Several older ids there, such as `EnableSubfolders`, `FolderViewUpgrade` and `folderWithSubfolderGallery`, all collapse onto one subfolder experiment, so the callers end up consistent. The switch branch in between, which sets both flags false, is left as it is. I should check that the switch still covers every member of the renamed enum and that nothing else in the project uses the old `ProviderState` names.

For tests, I want to fix the state mapping. With a fake provider, `SignedIn` should give `IsSignedIn` true and `IsSignInLoading` false, and `Loading` should give `IsSignInLoading` true. `IsUserAvatarVisible` should be true only when all three conditions hold, and nothing should initialize when the renamed experiment flag is off.